The clip picker window's code is hard to follow because several names don't say what they are. The window's load and close handlers are called LoadedEvent and ClosedEvent, which doesn't fit the usual handler naming. Inside the account window, the captured provider flag is just "tik", and the panel that holds the liked-clips card is called "library", which makes it easy to confuse with api.Libraries. I want these renamed to descriptive names, with the doc comments updated to match. Behaviour must not change at all. This is part of a wider naming tidy-up across the UI code.

The ClipPicker constructor builds the layout, then wires Loaded to LoadedEvent and Closed to ClosedEvent, and calls Search(useTikTok, "") once. LoadedEvent is an async void handler that creates the WebView2 environment and controller options. ClosedEvent sets closed and then disposes the browser. The names describe the event rather than what the handler belongs to. I'll rename them to Window_Loaded and Window_Closed, the common WPF pattern of owner underscore event. The file-level comment, the constructor summary and the Search summary all mention LoadedEvent by name, so each of those needs to change too, or the docs will point at something that no longer exists.

Inside OpenAccount, the local "tik" is captured once from onTikTok. The comment says this is so the child window stays on its opening provider even if the picker switches later. That snapshot has to stay a separate local. Renaming it to isTikTok keeps the capture exactly as it is. Reading onTikTok directly in the closures would change behaviour, so that is not an option. Every use of the flag has to move over together:

- the name string
- the prefix check in TryUseClip
- the liked-section condition
- the providerPage label, its click branch and its trailing argument
- the IsEnabled expression
- the provider id selection
- the import filter on "tt:"/"yt:"

Missing one would not compile, so the compiler catches any use I skip.

The "library" StackPanel only ever receives the "Clipuri apreciate" card, and only when the provider is YouTube and GoogleDesktop.ConfigPath exists. Otherwise it stays empty but is still added to the page stack. Calling it library invites confusion with ShowLibrary and with the import into api.Libraries. likedSection says what it actually holds. It stays always present in the page, including when it is empty.

I'm deliberately not touching the handler signatures, parameter names (s, e), or any strings, since the Romanian UI text is user-visible. The other files in this tidy-up make similar local renames, such as top to tabStrip and left to stage in Chat, so the style here should match: names only. It's still worth checking for any other references to LoadedEvent or ClosedEvent elsewhere in the project. They are private, so there probably are none, but a search costs nothing.

Edge cases mostly come down to the order in which the handlers are wired. Search still runs in the constructor before Loaded fires, and Window_Loaded repeats it once the core exists. The subscription lines just change names, so the order stays the same. Closed still sets closed before disposing the browser.

There isn't much to test beyond confirming nothing shifted. A check should confirm four things:

- The picker still navigates once the browser loads.
- The TikTok account window keeps its provider after the picker switches to YouTube.
- The liked section appears only for YouTube when the config exists.
- Closing the picker still disposes the browser without errors from pending callbacks.